The service container can create the same lazily registered service more than once under concurrency. This happens when two threads request it at the same time, or when InitializeServices runs while a request is still building that service. Callers then get different instances of what should be a single shared service. Each registered service should be created exactly once, and every caller should get the same instance.

Today, GetService first checks whether the type already has an entry in `services`. If it does not, it locks on the creator delegate in `registeredServices[serviceType]`, calls it, releases that lock, and then stores the result under a lock on `services`. Nothing rechecks `services` after a thread acquires the creator lock. A second thread that passed the same check just waits, then runs the creator again and overwrites the stored instance. InitializeServices has the same gap. It checks `services.ContainsKey` without holding the creator lock, and that check is not even done under the `services` lock. So a slow in-flight GetService and an initialization pass can both build the service.

My fix is to move the containment check inside the per-creator lock, reading it under the `services` lock, and to create and store the instance only if it is still missing. The creator lock stays per service type, so unrelated services can still be built in parallel. I am not taking one global lock around creation, because a creator that requests another service could then block unrelated services, although this choice probably needs more thought around nested dependencies. The test should fire two barrier-synchronized requests at a slow creator and assert the results are the same instance with exactly one creation. It should also call InitializeServices while a request is mid-creation and assert the same instance and a single creation.